The fast SMS command texts built in the guided procedure end in an "s" even when the entry carries no seconds value, so plain commands are sent with a stray letter. Only entries that actually include a time value should end with the "s" unit.

Today getSMSFastStr returns the combo box's selected item and, only for indices 3, 4, 7 and 8, appends a space and the NumericUpDown value. The callers that build val0, val1, val8 and the other values then add "s" to every result, whatever was chosen. An item "A" with 30 correctly becomes "A 30s", but an item at any other index becomes "As", which is wrong. The unit belongs only with the number. The function is the one place that knows whether a number was added, so the "s" should go into its format string there. Having each caller repeat the index test would duplicate the 3/4/7/8 condition many times.

Moving the suffix means every caller's trailing "s" has to be dropped at the same time. Otherwise time-bearing entries would get "30ss". Any other callers of getSMSFastStr still need a look for the same reason. The choice between numUpDownTemporizzazioneOut1 for indices 3 and 7 and Out2 for the rest stays as it is. A test should pin two cases: index 3 with value 30 gives "A 30s", and a non-time index gives the bare item text with no "s".